Each employee numbers receipts separately, so two receipts can share a voucher number. Opening one receipt today also pulls in ledger lines from any other receipt with the same number. Each receipt should show only its own lines. Updating a receipt also fails when it re-sends an entry it had already settled, and that update should succeed.

GetAsync loads ledger lines only by comparing TranCode with hdr.VoucherNo as text. Voucher numbers repeat between employees, so one employee's receipt 1 also returns another employee's receipt 1 lines. The receipt's own lines carry a Receipt_ tag with the header Id in Narration, so I add Narration == $"Receipt_{hdr.Id}" to the filter. I keep the TranCode match too. Filtering on Narration alone would be enough for uniqueness, but keeping both conditions narrows the query without changing what a correct receipt returns.

In UpdateReceiptAsync, existingSettledLogs is loaded through the context, given an empty narration and passed to UpdateRange, so those instances are tracked. The incoming receiptDTO.ledgerLogs are usually detached copies that carry the same Ids. Tagging them again through the tracker would probably hit an identity conflict against the instance already tracked. I could detach or clear the tracker, but that would drop the narration reset already queued. Instead I swap each incoming entry for the tracked instance with the same Id, and fall back to the incoming object when none matches. Entries not re-sent keep the empty narration.

A test should save a second employee's receipt with the same number and check that the first receipt still returns only its own amounts. It should then clear the tracker, send a detached copy of a settled entry, and check that the update succeeds, that only that line carries the Receipt_ tag, and that the entry is settled.